The test for opening the keyhole with one iron key from a stack of ten checks only the count left on the cursor. It should also check that the on-screen caption names the held item with its count, "Iron key (9)". Otherwise a wrong or stale caption after the key is used goes unnoticed.

Right now the test carries ten IronKeys and clicks the KeyHole. It then asserts that the door is open and that the dragged item's currentStackable is 9. It never looks at what the player sees. UINameInfoItem is the caption for the item on the cursor, and its text is supposed to track the count. If using a key lowered the stack but left the caption at the old count, the test would still pass. So I want one more assertion, right after the count check: find the UINameInfoItem and compare its TextMeshProUGUI text exactly with "Iron key (9)".

The text is the thing to pin down here, not visibility through the canvas group. An exact string also catches a wrong display name or a badly formatted count. In the test host, that caption now takes no raycasts. That matters because it sits over the view and must not swallow the later clicks that put the key back in the backpack. I'll update the comment so it says the stack is named on screen with its count.